The sale form still has bare literals 3 and 4 for document types: in the lookup that finds the receive-payment ID linked to a sales bill, and in the query that finds receipts tied to the current bill. A reader has to lean on a comment to learn that 3 means a sale and 4 a return, and the values can drift from the rest of the code. These spots should use the project's named document-type values instead. A few local variables also have generic names like `result` and should follow the file's prefix convention. Behaviour must not change.

In GetRelateRPID, `intDocType` starts at 3 and becomes 4 when `mblnIsReturn` is set. It is then put into a query on receive_payement_vs_invoice by from_doc_type_id. A comment explains that 4 is for returns and 3 for sales. The receipt lookup later in the file builds `from_doc_type in (3,4)` by string concatenation. The meaning of these numbers lives only in that comment, and the same pair shows up in more than one place. I plan to use `gConst.DOC_TYPE_SB` and `gConst.DOC_TYPE_SR`. I still need to confirm they exist in gConst and equal 3 and 4. If they don't, the SQL would match different rows without any error.

I am not adding local constants or a helper that builds the IN clause. The project already keeps shared values on gConst, so pointing at those keeps one source of truth. The string concatenation stays as it is. The constants are probably ints, so ToString and implicit conversion in the concatenation give the same text as before. I'll leave the existing comment in place. It still explains which constant goes with which case.

For naming, `result` in GetRelateRPID becomes `strRPID` and the one in IsDropDownOpen becomes `blnResult`, to match `strSBID` and `mblnIsReturn`. IsDropDownOpen returns early with true and otherwise returns the local. That flow doesn't change. The rename has to reach both the declaration and the final return. A check should confirm that the SQL text produced for sale mode and for return mode, in both queries, is exactly what it was before, so that a sale or return bill still finds its linked payment and receipt.